The backpack's row layout (four slots per row, sixteen slots in all, three buyable rows after the free one) is written out as bare numbers in many places: the panel's grid build, its locked-row messages and hover hint, the terminal's row listing and purchase text, the move blocker, and the price config. If these drift apart, the panel, the terminal and the blocker messages will disagree about which row a slot is in or how many slots a purchase gives. Each layout number should be defined once and used everywhere. Players should see exactly the same text and grid as today.

The panel hard-codes the layout in three places. The move handler says "Row {to / 4 + 1} is locked". The hover text for a locked slot says "Buy row {slot / 4 + 1}". The grid build loops `for i < 16` and derives `row = i / 4, col = i % 4`. These numbers are correct today. But the terminal also builds its row list from `r <= 3` and `4 * (r + 1)`, the blocker indexes `Prices[slot / 4 - 1]` and checks `slot >= 16`, and the plugin sizes `RowPrice` as `new ConfigEntry<int>[3]` and loops `b < 3`. Nothing ties these together, and the overlay already loops over `Pack.Slots`, so the codebase uses the named form in one place and bare literals in the others.

I want the layout described once, on Pack: a row size, the existing slot count, and a maximum tier. Every place that divides a slot index by four, multiplies a tier by four, or compares against 3 or 16 should read from those. Keeping a local constant in each file would be the lighter option, but it would reproduce the same drift risk. Pack already owns `Unlocked`, `Tier`, `Prices` and `Slots`, so it is the natural home. In the panel this means using `Pack.RowSize` for the row number in both locked-slot messages and for the row/column split. The cell loop should run to `Pack.Slots` so the number of cells built matches the number of slots the pack holds. `_cells` and the update loop already iterate `_cells.Count`, so they follow automatically.

The relationships that must hold are these. Slot count equals row size times (max tier + 1). `Prices` has max-tier entries, indexed by row minus two. The blocker's `Prices[slot / RowSize - 1]` relies on slots below `Unlocked` never reaching that branch, because row 1 is always unlocked. I need to confirm that `Unlocked` is always at least one row. Otherwise index -1 becomes reachable. The panel's `_rowLabels` and the `GridW`/`GridH` geometry probably still assume four rows and four columns. Those numbers should still be checked against the constants, even though I am not parameterising the pixel layout now.

While I am in the panel's refresh I want to tidy two small things. The local `keys` holding `Pack.Of(idx)` is really an array of object ids: it is passed to `Pack.Resolve` and compared to 0 for an empty slot. Renaming it to `ids`, and updating the comment about locked slots never being resolved, matches what it holds. The overlay's snake_case `local_ids`/`host_ids` become camelCase for the same reason. The unpack fill goes straight to `_unpackFill.fillAmount` without the throwaway `f`. The plugin attribute and Harmony id move to a shared PluginInfo so the GUID string is not repeated either.

Behaviour must stay identical. With the current values, slot 9 still reports row 3 and the grid still builds 16 cells in a 4×4 layout. The terminal still lists four rows with 4, 8, 12 and 16 slots, and "Every row is bought" still appears at tier 3. Some comments mention "% 4" and "/ 4" literally; they remain accurate for now, though they describe the current value rather than the constant.

A test should pin down several things. Locked-slot text for slot 4 should name row 2, and for slot 15 row 4. The blocker should pick `Prices[0]` for slot 4 and `Prices[2]` for slot 12, and return "no such slot" for slot 16. The terminal listing should produce exactly four lines with the same slot counts and the same price tags, and `RowPrice` should still bind Row2 through Row4 with defaults 150, 300 and 450.